The RESTWebAPI models still rely on the old Entity Framework classes that ship inside System.Data (EntityClient, Objects, DataClasses). The project should build and run against the standalone Entity Framework package, with the Employees/Vacations model and its relationship still mapped correctly.

This file's generated context and entity classes import System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those are the .NET Framework–bundled EF types. In the standalone EF package they live under System.Data.Entity.Core instead, so the usings have to move there. Doing it through the using directives is better than a global alias, because the sibling model files need the same rename anyway, and the products context also fully qualifies EntityConnection in a constructor signature.

The namespace swap alone is probably not enough. The attribute-based ObjectContext mapping in this EF version appears to want the assembly marked with EdmSchema, and the Employees/Vacations navigation expects an EdmRelationship declaration. That declaration gives "Employees" as One and "Vacations" as Many, typed to EmployeeEntity and VacationEntity. The relationship and role names need a check against the model so they match exactly. The products file gets matching ProductOrder and CompanyProduct declarations. EdmSchema is declared there too, and I still need to confirm that a duplicate assembly-level EdmSchema compiles. A test should load an employee with its vacations, and a product with its company and orders, through the contexts.